On machines whose regional settings use a comma as the decimal separator, the sky-forecast request sends the site's longitude and latitude with commas, so the forecast for the chosen site does not come back correctly. Coordinates in that request should always use a dot, whatever the user's locale. Separately, the visibility data's "above 30" hours figure is misleadingly named: it counts hours above the project's configured minimum altitude, not a fixed 30°. The chart's description of the moonless series also needs to match what that series counts.

The forecast URL is built with interpolation like {lon:F2}. That formats with the current culture, so a German or French user gets "lon=2,35" in the query string, which the forecast service does not read as the intended number. I already have an invariant-culture helper, Numbers.Inv, used elsewhere for RA/Dec seconds. So I'll format both coordinates with ToString("F2", Numbers.Inv) rather than change the thread culture globally, which would affect every other display in the app. This view needs a using for the Services namespace to reach it. A test could build the URL under a comma-decimal culture and check that it has dots, and probably still two decimals.

VisibilityData.TargetAbove30Hours is documented as hours above MinTargetAltitude during darkness. AstroCalculator adds to it only after the check against constraints.MinTargetAltitude passes. The name says 30 while the threshold is configurable, so I'll rename it TargetAboveMinAltHours. Every reader has to follow: the calculator, the chart series here that plots it, and the AstroCalculatorTests assertions (dark hours equal the above-min-alt hours for Polaris, zero for the southern target). Other code may also read the old name and still needs a check.

The comment on the moonless area series says "moonless time above minimum altitude", but AstroCalculator adds to MoonlessHours whenever the moon is below the horizon during darkness. That happens before the target-altitude check. The comment should say it is dark, moon-free hours with no target condition.